Several test classes read the saved PlayerPrefs file in their own way to check what the game persisted. One has a private helper that pulls the UserInfo record. Another has a helper that only returns the first-tutorial flag. A third parses the file with a different JSON library. The copies drift apart, and none can be reused by a new test, such as one checking what gets saved when the app is paused. The tests should share one way to read any saved record by its data key, so each suite asserts the same persisted state the same way.

In this shop test class, a private static Saved(prefs) reads the prefs file. It parses it with JsonDocument, takes the "UserInfo" property as a string, and hands that to FastJson.Deserialize<UserInfo>. The tutorial tests do the same thing inside SavedFirstTutorial, which returns only isFirstTutorial. The save/load tests have a generic Saved<T>(file, DataType key) built on a JObject. That makes three parsers for one file format, and only the last handles keys other than UserInfo. I want a pause test to read AdInfo as well, and adding a fourth copy makes no sense.

So I'm putting one public generic Saved<T>(string prefs, DataType key) on the shared Game helper class, using the JsonDocument route. The property name comes from key.ToString(), matching how the save/load tests already index the file. I'm keeping it generic over T and DataType instead of adding a UserInfo-only method. The JObject version shows that AdInfo and GameSituation are needed too, and the tutorial helper proves that field-specific wrappers just spread. The call sites become slightly longer, with Game.Saved<UserInfo>(prefs, DataType.UserInfo), but every suite then says the same thing.

In this file that means deleting the local helper and the System.IO and System.Text.Json usings it alone needed. The coin count-up, popup, purchase and remove-ads assertions then go through the shared method. Elsewhere, the tutorial file drops SavedFirstTutorial and its System.Text.Json using, and the save/load file drops its own Saved<T>. Whether the tutorial file still needs System.IO and the save/load file still needs its JObject Prefs helper is worth a quick look before removing anything. The pause test should pin down that isFocusOuted is true and outDateTime is recent after pausing, and that isFocusOuted goes back to false after resuming.